With a larger rank list, such as 20 slots, the high-score list can come out in the wrong order after registering scores or after reloading. It should always be highest first, keep duplicate scores, and leave the empty zero slots at the end.

Right now the method that registers a score sorts `data.RankScoreList` with a `HighComparer`, then uses `BinarySearch` with the same comparer to find where to insert. `SortHighScoreList` sorts with that comparer too. The existing test only uses three slots, so it never exercises a long list. My guess is that `HighComparer` is not a consistent ordering for `List.Sort`, perhaps in how it handles equal values such as repeated zeros or duplicate scores. A short list can hide that, while a longer list falls onto a different sort path and produces a wrong order.

I want both sorts to use a plain descending comparison, `y.CompareTo(x)`, which handles ties correctly. I'm leaving `BinarySearch` on `HighComparer`, but I still need to check that its ordering matches descending order, or the insertion points will be off. The test should use 20 slots and insert scores out of order, including a duplicate (120, 85, 300, 85). It should expect 300, 120, 85, 85 followed by zeros, and that result should hold again after save, new, load and `SortHighScoreList`.